The Notificaciones code imports namespaces it no longer uses, namely ElementosComunes, Util, Elementos and Idmult under CysaVex.SedeElectronica. Neighbouring modules carry the same leftovers. These imports make the files harder to read and leave unneeded coupling between modules. The wanted outcome is that each file imports only what it actually uses.

In this Notificaciones file the using block still lists CysaVex.SedeElectronica.ElementosComunes, CysaVex.SedeElectronica.Util, CysaVex.SedeElectronica.Elementos and CysaVex.SedeElectronica.Idmult. As far as I can tell, nothing in the file resolves a type through them anymore. They are probably left over from earlier refactors that moved types elsewhere. The same cleanup applies to the Tasas and TablonAnuncios files, which drop CysaVex.SedeElectronica.Mail, and to another file that drops Mail, ElementosComunes and Elementos. I am keeping only the imports that are actually used, such as Comun, Directorio, I19n, Modelo, Procedimientos and the CysaVex.Util ones.

The one real risk is ambiguity. If a type name in this file resolves only because one of these namespaces is imported, or an extension method is picked up from one of them, removing the import breaks the build. That could be something in CysaVex.SedeElectronica.Util that would otherwise clash with CysaVex.Util. I am relying on compiling the whole solution rather than on reading the files, since a successful build is the check that matters here. Runtime behaviour should not change, and no new tests are needed beyond the existing suite still passing.